The file-id helpers in AppDefine wrap integer divisions in explicit int casts that do nothing, which makes the grouping arithmetic look as if it converts between types. Clean this up so the code reads plainly, without changing any value the helpers return.

GetUseFileId groups a file id into its group of ten using (int)(fileId / 10) * 10. GetUseFileIdFromVoiceType passes (int)(voiceType / 100) into it. voiceType is an int parameter, and fileId is probably an int too, since the other branch returns it directly from an int-returning method. Both divisions are therefore already integer divisions that truncate, and the casts are no-ops. They suggest a floating-point step that isn't there, so I'll drop them and keep the arithmetic as plain integer division and multiplication. I'm not adding something like Math.Floor, because that would add a real conversion and could change results.

Truncation toward zero is the same with or without the cast, so negative inputs behave as before. This is part of a wider redundant-cast sweep. Each removal elsewhere still needs a check that the cast really is a no-op. A test should pin the documented examples: 14 gives 10, 22 gives 20, 5 gives 0, and voice types 2214 give 20, 3151 give 31 and 4601 give 40.